On Mono, when the exam machine is told to change its machine ID or to delete its room, the client does not shut down or restart cleanly: open dialogs and the main message loop keep running. Both commands should restart or exit the program as reliably as the existing restart, close and uninstall commands do.

The restart command already posts its work to ApplicationUtil.MainSynchronContext. The comment above it explains why: under Mono, exiting from a Remoting thread leaves open dialogs and the main message loop running. The handler that updates the machine ID calls ApplicationUtil.RestartApplication() directly after MachineStateLService.UpdateMachineId, and the room-deletion handler calls Application.Exit() directly after ExamConfigLService.DeleteRoomId. These handlers probably also run on a Remoting thread, so they hit the same hang.

I'll make both post to the main synchronization context in the same way and leave the state updates where they are, so they finish before the queued restart or exit runs. Posting keeps the existing pattern and does not block the caller, whereas a synchronous send could deadlock. I'll widen the comment so it covers every command that restarts or exits. A test should confirm that, under Mono, both commands end the process or restart it even while a dialog is open.